In the storyboard view, the three actions that run AI work (fill in the storyboard pages, the one-sentence compose, and generate-and-publish video) wait on the daily AI quota check before they mark themselves as running. A second click during that wait can start a second run of the same action. Each action should run at most once at a time, including while the quota check is still pending. A denied check should leave the view free to try again.

In each of these handlers, the code awaits AiQuotaGate.EnsureCanUseAsync and only sets _running = true after it returns. The await may take some time, perhaps while a prompt is shown. During that time _running is still false, so whatever running guard sits before it, probably an early return on _running, lets a repeated click through. That second invocation runs its own quota check and can then go on to a second SetBusy, a second run, and, for publish, a second _cts. The time-series view model has the same gap around IsRunning, and I'm closing it there too.

I'll set _running = true just before the await in all three handlers and clear it in the denial branch before returning. I'm not moving SetBusy(true) up. The comment says the gate is checked before the view turns busy, and I want to keep the UI as it is during the check. Only the internal flag changes. On success, the flag is already set when SetBusy runs, and the rest of each handler stays as it is. I still need to confirm that each handler's existing cleanup clears _running on every later exit path. A test should start a handler while the gate is held pending and check that a second call does nothing. It should then deny the gate and check that _running is false, the right status text is shown, and a later call can proceed.